Background objects that scroll off the bottom of the screen are never retired. They should be parked and made inactive once they have moved well past the bottom edge. Until that happens they stay marked active, and the slots are not freed for reuse.

Each frame, this loop moves every active ch_Back1_0_0_Obj00 object. It fixes the angle at 90 degrees and adds Dx·cos and Dy·sin to Px and Py, so the object drifts downward. The retirement check then compares ch_Back1_0_0_Obj00_Dy against B480 + 200. Dy is the per-step speed and not the position, so it probably never reaches that bound. As a result the object is never moved back to x (B270 − 30)/2 + WG and y 8550, and Active is never set to 0. The fix is to test Py, which is the value the comment about leaving the bottom of the screen means. The bound and the parking values stay the same.

Objects already parked at 8550 are inactive, so the branch should not fire again for them, though that is worth checking. A test should run stage 3 until the first object has passed the bottom. It should then assert that the object's Active flag is 0 and its Py is 8550, and that a later object is still active.